The three deck-building card widgets (the deck card item, the card list item and the leader card) each keep their own private record of whether a long press just happened, so they can ignore the click that follows it. Maintainers want these widgets to stop duplicating that bookkeeping, while keeping consistent tap and long-press behaviour in the deck editor.

Today DeckEditeCardItem, DeckEditeCardListItem and DeckCardLeader each hold an `_isLongPressed` field. They set it in OnLongPressed and clear it through an extra OnPress subscription whenever a new press starts. OnClick returns early while it is set. That is three copies of the same small state machine, all wired onto LongPressEventTrigger. A copy can drift, or a future widget can forget it. I want the widgets to hold only their own click rules: the null-panel and IsDragging checks in the deck card item, the IsDragging check in the list item, and the null editePanel and `cardNum <= 0` check in the leader. So I am dropping the field, the OnPress lambda and the extra guard from all three at once rather than fixing them one by one.

The risk is that OnClick fires on the release after a long press, for example adding or removing a card while CardDescPanel is showing. Before I rely on this, I still need to check that LongPressEventTrigger itself no longer raises OnClick once onLongPress has fired. I also need to check that no other subscriber depended on these OnPress hooks. IsChildLongPress on the panel still gets set in the deck items, and it is untouched. A test should pin down three things on each widget. A long press followed by release opens the description and triggers no click action. A plain tap right after a long press still registers. A tap while dragging is still ignored.